The certificate-issuing code has several local variables with misleading or meaningless names, which makes the flow harder to read than it should be. In the signing path, the byte array that holds the encoded certificate from the key service is called `asyncResult`, though nothing about it is asynchronous. The serial-number code passes a value called `revision` that is really the certificate index. There are also trivial "assign then return" temporaries. These should be tidied so the names say what the values are, with behaviour left exactly as it is.

At present the issuing routine calls `SignAndEncode` on the TBS bytes, stores the result in `asyncResult`, builds an `X509Certificate2` from it, and reads the raw data, hash and serial back from that certificate. The name suggests a pending operation, but the value is just the encoded certificate. `SignCms` and `SignAndEncode` each open a `KeySrvClient`, call the key service, put the answer into `result`, and return it. In the serial-number logic, a local called `revision` is filled from `CertRevision.CertificateIndex`, or 0 when there is no signing certificate. That sits right next to a separate value built from `ToCAVersion()`, so a reader can easily mix the two up.

I plan to rename `asyncResult` to `encodedCertificate` and `revision` to `certificateIndex`, since that index is what `CreateDefaultMscaSignedSerial` and `CreateDefaultMscaSerial` receive. I will also return the key-service results directly rather than through `result`. Returning inside the `using` block still disposes the client, so ordering and disposal stay the same. I am choosing local renames only and not touching the serial generator signatures, because changing parameter names there would spread the change without making anything clearer.

The same cleanup goes through the neighbouring business-logic files: CRL reason constants, extension OID locals, redundant casts and return temporaries. None of this should change behaviour, so I will not add a new test for it. The existing tests around issuance and serial generation should still pass without edits, and it is worth confirming they check that the serial is derived from the certificate index and the request id.